The country list windows that filter by Activo break because the table definition built in this DAL method lacks some columns of PaisVO that those lists read: TelefonoCodigo, Zona and Activo. The lists should open without an error or message and show these values.

This method builds a table description through UBT.AddField, ending with RowVersion, Publicado and LastBy, and passes it to Conexiones.UbDcCrear before InitBase. The lists filtered by Activo read TelefonoCodigo, Zona and Activo from each row into PaisVO, but the description never declares them, so reading those fields probably fails or returns nothing. I will declare the three columns with the types PaisVO expects: TelefonoCodigo as NVarChar 8, Zona as NVarChar 32 and Activo as Bit. I am not reshaping the field set or changing the query, because the other columns already match.

I still need to check that the database table really has these columns with compatible lengths. Otherwise UbDcCrear may build statements that the server rejects. A test should save a country the way its edit form does, then open the list window. It should assert that the window shows no message box and that the saved row appears in the grid with its Activo, Zona and TelefonoCodigo values.